The risk limit file export (OmnenowRisklimitfile) writes each client's limit with extra decimal places carried over from the ledger balance, so a limit of 1200 can come out as something like "1200.00". The consumer of this pipe-delimited file expects plain numbers, so whole limits should print as whole numbers. Several related exports (the NOPL file, exchange product details and the DOS initial margin file) also need checks on the files they actually write.

Today the method reads deposits from the upload as decimal and pulls each client's ledger balance through a query. It stores `limit` in a decimal column as the deposit minus `Convert.ToDecimal(balance)`. A .NET decimal keeps its scale, and the summed ledger amount probably arrives with the database's numeric scale. So the difference inherits trailing zeros, and `WriteExportFile` prints that scale as it is. I could add per-column formatting in `WriteExportFile`, but it is probably shared by the other exports, and changing it risks their output. Normalising the decimal scale is an arithmetic trick that hides what is going on. Typing the column as double and casting the difference is local and obvious, and whole numbers then print without a fraction. Fractional limits still keep their fraction. The cost is double precision, which I accept for these magnitudes.

The tests should pin the exact risk line. I'll chain onto the existing derpossummary test: feed its zipped result into `DosFONOPLFileCreation` and check the CSV contains "Q2H,Name Q2H". Then upload "Q2H|1000" with version "V1" and assert the file reads exactly "V1|Q2H|1200". That relies on the existing ledger data for Q2H, which probably leaves a balance of -200. In the initial margin test I'll check that `getExchProductDetails` returns exactly one Q2X row. I'll also check that `getDosInitialmargin` reports "CSV" as `p_OutputType` and writes "Q2I,Name Q2I,Q2X".